The rhythm chart editor UI needs to hook up click handling on the game's TheButton objects from managed code, but the TheButton wrapper has no way to reach the game's native method for registering a click listener. Editor code can read and write IsLocked and LevelId, and nothing more. We want managed code to pass an ordinary System.Action to a TheButton and have the game call it when the button is clicked. Without this, the chart editor's buttons cannot respond to clicks.

Right now TheButton's static constructor resolves the pointer-down method, the constructor, and the IsLocked and LevelId fields, and the class offers property accessors for those two fields. Nothing binds a click-listener method, so RhythmGameChartEditorUI has no route into the game's button-click registration. I'll resolve the native method by name, "AddOnClickListener", returning System.Void and taking a System.Action. I'll look it up through Il2CppClassPointerStore<TheButton>.NativeClassPtr, which is the same lookup style the BaseMenu and RhythmEditorDataManager additions use for this editor work, and store it in a static readonly pointer.

The main decision is the parameter type. BaseMenu.WaitForSecondsCoroutine takes an Il2CppSystem.Action directly, which forces every caller to build the IL2CPP delegate itself. For a click listener the caller almost always has a lambda, so I'll take a plain managed System.Action and convert it inside the method with DelegateSupport.ConvertDelegate<Il2CppSystem.Action>. Then I pass the object pointer through il2cpp_runtime_invoke, with the instance pointer taken from Il2CppObjectBaseToPtrNotNull. Native exceptions come back through Il2CppException.RaiseExceptionIfNecessary.

One edge case is a null action. Il2CppObjectBaseToPtr tolerates null, but what ConvertDelegate does with null, and what the native method does with it, still needs checking. A test should click a TheButton in the editor and confirm the managed action runs once. It should also confirm that a failure inside the native registration shows up as a managed exception and is not silently lost.